The ration project report code no longer compiles against the shared enum definitions in `Base.BaseData`. It still uses the old member names `QuantityType.Catalog` and `SpecialityType.Build`/`Install`/`Debug`. The report needs to build again and keep producing speciality codes "1", "2" and "3" for building, installation and the third speciality.

This report imports `Base.BaseData.DefineEnum` as a namespace. It filters children on `QuantityType.Catalog`, and its speciality switch maps `SpecialityType.Build`, `Install` and `Debug` to "1", "2" and "3", with "" for anything else. `DefineEnum` is now probably a type that holds nested enums with upper-case members such as `CATALOG`, `BUILD`, `INSTALL`, `BACKOUT` and `UNKNOW_TYPE`. So the plain using directive and the old member names no longer resolve. I'll switch to `using static` rather than qualifying every reference with `DefineEnum.`, which matches the sibling reports and keeps the rest of the file as it is.

The third case needs care. The old code named it `Debug`, a sibling report named it `Repair`, and the bill report named it `Backout` for 拆除. I'll map `BACKOUT` to "3" so all the reports agree. The `ShowAllCatalog || HasChildData()` catalog filter stays as it is. The remaining report files need the same rename. A test should check that `BUILD`, `INSTALL` and `BACKOUT` give "1", "2" and "3", that an unknown type gives "", and that empty catalogs appear only when `ShowAllCatalog` is set.